The custom combo/edit control's paint routine creates a new SolidBrush for the background and another for the text each time it draws, and never releases them. Frequent repaints, such as hover changes, leak GDI handles. Painting should release every brush it creates.

In the paint handler, backColor1 is a new SolidBrush of Color.FromArgb(246, 246, 246) used once to fill DisplayRectangle and then abandoned. textBrush is used for DrawString into the edit box rectangle and is also never disposed. Both wrap native GDI objects that are freed only when the finalizer runs. A control that repaints on every mouse move or hover toggle therefore piles up handles. I'm disposing each brush right after its last use: backColor1 just after FillRectangle, and textBrush after the block that draws the text. That second spot is outside the conditional, so it runs whichever branch drew.

I considered using-blocks, which would also cover exceptions. But textBrush is probably assigned in branches above the draw, and wrapping that would mean restructuring more of the method. So I call Dispose explicitly at the point of last use. I still need to check that textBrush is always a freshly created brush and never a shared one such as Brushes.Black, since disposing a stock brush would throw. I also need to confirm it isn't used again further down, where the border drawing happens. A test can repaint the control many times and check that the GDI object count stays flat.